The verify dialog's code is hard to follow. Its locals have meaningless names such as dialog2, item3, item4, item5, str3, str4, paramName and exception2. A few values go through throwaway temporaries. The existence check before the report save rebuilds the target path inline instead of using the value already computed, and there is an unused using directive. I want the code to read clearly so the next person can safely change how reports are saved and how attachment results are listed. Behaviour must stay exactly the same: same list rows, colours, icons, messages and save flow.

This dialog does two things. In the save-report handler, the user picks a folder and each verification is serialized to XML. If the target file already exists, a save dialog offers a different name, and cancelling that dialog overwrites the existing file. In the load path, attachments are saved to a temp folder and verified. Then a row is built per result: red for FAILURE (skipped for unsigned PDFs), green or orange-red for SUCCESS depending on ContainsUnsecureHashAlgos, and one orange-red row when nothing signed was found. Finally the temp folder is cleaned up. The logic is sound, but the names hide it. dialog2 is the save dialog. item3 and item4 are the failed and valid rows. paramName collects error text and is not a parameter name at all. str, str3 and str4 are a file name, a warning text and a temp file.

I'll rename everything by role. dialog2 becomes saveDialog, manager becomes resources (the usual designer name), list becomes fileNames, and the loop variable becomes fileName. item3 becomes failedItem, paramName becomes errors, item4 and item5 become validItem and subItem, str4 becomes tempFile, and exception2 becomes ex. The second attachment loop can reuse the name attachment, because it is a sibling scope to the first foreach, not nested inside it. subItem can likewise appear in both the FAILURE and SUCCESS branches, since those blocks are siblings. ex in the outer catch does not clash with the cleanup catch, which sits inside the try body. I'll still let the compiler confirm each of these.

Where a temporary only feeds one call, I'll inline it. That covers the "Keine signierten Dateien gefunden" text and its sub-item, and the str3 warning text passed to the sub-item constructor. I'm not restructuring anything further, such as pulling out a helper for building rows. The goal is readable code with identical behaviour, and a larger reshaping would make that harder to check.

The one change that is not a pure rename is the existence check in the save handler. It currently recomputes Path.Combine(path, Path.GetFileName(verification.document.name)), while the write below uses fileName. I'll check it against fileName instead. This only holds if fileName is assigned exactly that expression before the check, which the comment about the report taking the document's file name suggests. I need to read that assignment and confirm it before relying on it. If it differs, the check and the write would disagree, and I would leave the check alone.

Elsewhere, System.Runtime.CompilerServices looks unused. I'll confirm nothing in the file relies on it, such as a CompilerGenerated attribute, before dropping the using. InitializeComponent is designer-style code, so renaming its local is harmless, but I'll make sure no other reference to manager remains. There are existing quirks: a null validation flag throws and closes the dialog, duplicate attachment names save the first match every time, and cancelling the save dialog overwrites. This refactor does not touch them.

To check the result, I'd exercise the dialog with one valid signature, one that uses an outdated hash algorithm, one failed verification with a flag set to false, an unsigned PDF, and a mail with no signed files. Each case should show the same icon, text and colour as before. Saving twice into the same folder should still prompt with the save dialog, and cancelling should still overwrite. The temp verify folder should be gone afterwards.